Raw replies (such as a GETDIR listing) whose frame length has a low byte under 0x10 come back truncated or misread, because the two-byte length is decoded wrongly. For example, a 0x0100 frame is read as 16 bytes. Long directory listings need to arrive whole.

When the reply parser sees the 97 marker, it builds the frame length by writing `receivedData[nNext + 2]` and `receivedData[nNext + 3]` as hex strings. Neither is padded. It then parses the joined string with `Convert.ToInt32(..., 16)`. The comment already admits this matches high*256 + low only when the low byte is 0x10 or more. With a high byte of 1 and a low byte of 0, the string is "10", so `nCount` becomes 16 instead of 256. `count` and the copy loop then probably stop far short of the real frame.

I will format the low byte with "X2" so it always contributes exactly two hex digits. The high byte can stay unpadded because it is the leading part of the number. Computing high*256 + low arithmetically would also work, but padding fixes the bug with the smallest change to the existing parse, and I will update the comment to match. A test should send a listing of exactly 255 bytes, which gives a frame length of 0x0100, and assert that GETDIR returns all of it.